The QuickPay payment exception carries a failure code as a free-form string, so each throw site makes up its own text. We need a fixed, documented set of SDK-side failure codes so callers and failed-payment records can rely on matching them consistently.

Right now `YandexQuickPaymentException` exposes `FailedReasonCode` as a plain string. It is set only through the two- and three-argument constructors, and nothing defines which values are valid. Server-side reasons already have a vocabulary in the `ReasonCode` enum, for example `QUICKPAY_INVALID_BST` and `NOT_ENOUGH_FUNDS`. Failures that arise on our side have none: retries running out, a connection error, a bad token, a rollback that cannot happen, an invalid payment, or an unknown cause. I'll give these public string constants on the exception itself, using `nameof` so each value equals its name.

I'm keeping the property a string rather than switching to an enum, because the same field also has to carry server codes such as "NOT_ENOUGH_FUNDS" and "QUICKPAY_INVALID_BST" in the failed-payment records. An `UNKNOWN` constant sitting next to the enum's `UNKNOWN` gives the same text, which is fine. I'm also renaming the two-argument constructor's parameter to `code`. Any caller that passes it as a named argument will stop compiling, so those call sites probably need a look. Throw sites should switch to the constants. Tests should pin down the reason code that ends up on failed payments, for example after the token retries run out.